In the te1 overlay code, every call through the dispatcher passes its arguments by position. Nearly every other call in this file, such as the memory reads, names its arguments. A reader cannot tell at a glance which value is the routine being jumped to, and this matters most where the target is computed at run time in `c.V0`. The dispatcher's own parameter names (`c`, `m`, `address`) would read poorly if written out at a call site. The dispatcher calls should name their arguments clearly, with no change in what runs.

The te1 routines reach other routines through `Dispatcher.Call(c, m, target)`. Sometimes the target is a fixed address such as 2149336440u, passed after setting `c.A0` to a step number. Sometimes it is `c.V0`, loaded from a table or left after a jump-table fallthrough. The surrounding code names its arguments, as in `mem.ReadU32(address: ...)`, so these positional calls are the odd ones out. The one that matters most is the indirect call with `c.V0`, where the third argument is easy to misread as data rather than the callee.

Naming the arguments with the current parameter names would give `c: c, m: m, address: ...`, which says nothing. So I am renaming the dispatcher's parameters to `context`, `memory` and `func` first, in both the `uint` overload and the `ulong` overload that truncates to 32 bits. `func` says the value is a routine to run rather than just any address. The exception message and the `RA` lookup inside `Call` switch to the new names, but the text it produces stays the same. Then each te1 call site becomes `Dispatcher.Call(context: c, memory: m, func: ...)`. I could rename the te1 locals instead, but those short names run through the whole body and elsewhere. Renaming the three dispatcher parameters is the smaller, contained step.

Overload resolution has to stay the same. Both overloads get identical parameter names, so a named call with a `uint` argument (a literal or `c.V0`) still binds to the `uint` overload and does not widen to `ulong`. Positional callers, including the tests that call `Dispatcher.Call(c, m, 0x801AC314)` and friends, keep compiling untouched. I should probably look for any other code that already calls the dispatcher with `address:` as a named argument, since that would now fail to build. Behaviour in te1 does not change: the `RA` writes before the calls and the step numbers in `A0` stay as they are.

No new behaviour needs a test. The existing dispatcher and overlay tests should pass unchanged, which confirms the rename left routing alone. It would also help to check that a call with an unknown target still throws with the target and the caller's `RA` in the message.